The tutorial panel shown after a level is won tells players that "With 8 Cubots you can unlock a level where you are stuck". That number is written into the message by hand, so it goes out of step as soon as the real unlock cost changes, and players are then told the wrong price. The message should always state the cost the game actually charges. The panel's two text fields are also still named as if they showed a level solution, which is misleading to anyone maintaining the panel. They should be named for what they really show.

TutoWinCubotPanel builds its GUI in Start. It creates a white background, the Cubot logo, and two Text components that are initialised with fixed positions, colours and sizes and then hidden. The first text reads "Each finished level, you earn 1 Cubot". The second says that with 8 Cubots you can unlock a level where you are stuck. In Update, the panel multiplies the return values of the anim calls and moves from showing to waiting once the product is non-zero. It does the same when hiding, and then calls Finish, which destroys the logo and both texts and asks the panel manager to change panel.

The problem is the literal 8. The actual price of unlocking help probably lives in one shared place. GlobalVariables.costForUnlockHelp is the obvious candidate, because the name describes exactly this cost. Any change to it would make this tutorial state the wrong figure. The fix is to build the message by concatenating "(With ", the value of GlobalVariables.costForUnlockHelp, and the rest of the sentence. That gives the tutorial and the spending logic a single source of truth. I still need to confirm that this field really is the cost used when an unlock is paid for, and that its type turns into a plain number when joined to a string. If it is an int, C# concatenation handles that directly.

I could move the whole sentence into a localised string table or a shared helper. Nothing in this panel suggests one exists, though, and the other text on the panel is inline too. Keeping the sentence inline and making only the number dynamic keeps the change small and consistent with how the panel is already written. The value is read once in Start. That is fine because the panel is created fresh each time it is shown, and the cost is unlikely to change while it is on screen.

While I'm here, I'll rename winSolutionText and winSolutionInfo to winCubotText and winCubotInfo, and rewrite their field comments. These fields show the Cubot reward and what Cubots can unlock, not a solution. The names look like leftovers from a solution panel. The rename has to reach every use in the file: the declarations, the init calls in Start, the show and hide animation products in Update, the "Animation to the solution" comments, and the two Destroy calls in Finish. The fields are private, so nothing outside the class should break. I'll still search the project for the old names in case they are used through reflection or an inspector reference. The animation keys, positions and timings stay as they are.

A test should check that the info text shown by the panel contains the current value of GlobalVariables.costForUnlockHelp. It should do this with the value set to something other than 8, so a leftover hard-coded number would fail. The test should also check that the show and hide sequences still reach the wait state and then Finish with the renamed fields.